In the property-ordering type converter's GetProperties override, the local list that holds the per-property order comparators has an unclear name, cloknown. That makes the sorting logic harder to read and maintain. The list should get a name that plainly says what it holds. Behaviour must stay exactly the same.

GetProperties fetches the descriptor collection for the value. For each descriptor it wraps the name and an order in a PropertyOrderComparator. The order comes from PropertyOrderAttribute if that attribute is present, and 0 if it is not. It sorts those comparators, copies the names into orderList in sorted order, and returns pdc.Sort with that name array. The comparators are held in an ArrayList named cloknown, and the name says nothing about its contents. A reader has to trace the Add calls to learn that it holds comparators, and it sits right next to orderList, which holds the names.

I'm renaming it to orderComparators and updating every use: the two Add calls, the Sort call and the foreach source. A rename is enough here. Swapping the ArrayList for a generic list or LINQ would change more than the readability problem needs. The variable is local to the method, so nothing outside it depends on the name. Existing tests of property ordering, if any exist, should pass unchanged. The behaviour worth pinning down is that attributed properties come out ordered by their Order value and unattributed ones are treated as order 0.